The payment method activity and its related views refer to layouts, view ids, strings and drawables by hard-coded integer values. These break silently whenever the resource table is regenerated with different numbers. References should follow the resources by name, so that edits to resources cannot point views at the wrong items.

Today the payment method activity returns 2131492955 as its InflateResourceId. In OnAfterInflate it looks up its MethodFragment with FindFragmentById(2131296391). These are resource ids baked in as raw numbers. Adding, removing or renaming any resource can shift the generated values, and then the activity inflates some other layout, or the cast to MethodFragment yields null, with no error at build time. The fix is to use the generated Resource.Layout.payment_method_view and Resource.Id.fragment constants, which the build keeps in sync.

The payment method dialog uses the same fragment id, so it has to change with this one. So do the list dialogs, the toolbar and window helpers, the toast and snackbar strings, and the autosize tag constants. Probably a search for ten-digit literals across the project is worth doing to catch any left over. One thing to check: TAG_TEXTVIEW_AUTOSIZE_* are const fields, so they need Resource.Id values that are compile-time constants. A test should launch the payment method screen and check that the fragment is found and non-null.